When CnnUtilizadores is empty or only whitespace, GetFuncionarios still runs the docentes and administrative-staff lookups before it notices the missing connection and returns an empty list. It should return the empty list without touching any connection at all.

Right now GetFuncionarios first builds idsDocentes from GetDocentes() and fetches pessoalAdm from GetIdsUtilzPerfilPessoalAdministrativo(), and only then checks string.IsNullOrWhiteSpace(CnnUtilizadores). The comment there even says the check runs after both helper queries have already used the connections. So when the connection string is missing, those helpers probably try to open a connection with a blank string. That is wasted work at best and may throw before the guard is ever reached. The fix is to move the guard to the top so it comes first, and to place the two helper calls after it. Nothing else in the method needs to change, and I'll update the comment to match.

I could add guards inside each helper instead. But putting the early return here keeps the behaviour in one spot, and the later query in this method depends on the same connection anyway. Whether the helpers use CnnUtilizadores or some other connection still needs a look. If they use a different one, this guard only covers the case where CnnUtilizadores is blank. A test should set CnnUtilizadores to null, empty or whitespace and check two things: GetFuncionarios returns an empty list, and GetDocentes and the administrative-staff lookup are never called. With a valid string, the method should return the same results as before.